The "send over whatever link is open" logic is duplicated: the main window's address read/write buttons and the SP_DP100 page's version, content and parameter buttons each carry their own copy. Every button should behave the same way: send over the open serial port, TCP client, or selected TCP server session, and warn when none is open.

Right now the main window has a private static SendToLinks and the SP_DP100 page has a private SendData, with identical bodies. Each warns "请先打开串口或连接TCP" when SerialPortHelper and TcpHelper are null and IsTcpServerHasSession() is false. Otherwise it sends on the serial port and the TCP client if they exist, and calls TcpServerSendData only when a server session exists. Two copies will drift, and each new device page would likely copy it again. App already owns the helpers, AddSystemLog and TcpServerSendData, so a public static App.SendData is the natural single home. A base-class method on the pages would not reach the main window's address buttons.

In App I drop the IsTcpServerHasSession() guard in front of TcpServerSendData and call it directly. That is only right if TcpServerSendData does nothing when no session is selected, which probably holds but still needs a look. Then I point BtnReadAddress_Click, BtnWriteAddress_Click and the three SP_DP100 handlers at App.SendData and delete both local copies. A test should check three things: the warning is logged and nothing is sent when no link is open, each open link receives the bytes once, and nothing breaks when only serial or only the TCP client is open and no server session exists.